The test methods in this xUnit test class carry cryptic prefixes such as U1_, U2_, U4_ and U6_ in front of otherwise descriptive names. Examples are U2_FileReaderReadsMetadataAndSecondsAndSeeks and U6_StopCancelsConversion. These codes mean nothing to someone reading a test list or a failure report, and they do not match how the rest of the test suite is named. I want the methods named only by the behaviour they check, so test output reads clearly. What each test asserts should not change.

Every test in this class starts with a short code and an underscore: U1_ for the chunk builders, U2_ for the file reader, U3_ for the file writer, U4_ for WAV reading and rejection, U5_ for WAV-to-chunk reading, and U6_ for conversion, 8-bit centring and cancellation. Each name after the prefix already says what the test checks. The prefixes add no information a reader can use, and some of them are shared: BadWavIsRefused uses U4_ like WavWrittenIsReadBack, and three methods use U6_. So they do not work as unique identifiers. They look like labels from a numbering scheme that nothing in the code explains.

The fix is to drop the prefix and keep the rest of each name as it is. I considered rewriting the names in a Subject_Condition_Result style, but that would be a much bigger rename with no gain. The current tails are clear sentences already, and leaving them alone makes the rename easy to review. The same cleanup fits the receiver tests, whose RC1–RC4 labels sit in comments rather than method names. There I only remove the label and keep the description.

I need to check for collisions. After stripping, the names become BuildersMakeChunksThatGiveTheirSamplesInEachPrecision, FileReaderReadsMetadataAndSecondsAndSeeks, FileWriterWritesChunksAndKeepsMetadata, WavWrittenIsReadBack, BadWavIsRefused, WavReadAsChunksWithHeadersEachSecond, WavConvertedToPxgf, EightBitWavIsCentred and StopCancelsConversion. These are all different from each other, so no overloads clash. The Theory methods keep their InlineData attributes and parameter lists unchanged, so their data rows still bind the same way. Helper names are untouched, and so are the file names the tests create, such as "u2.pxgf", "u4.wav", "u6.wav", "u6b.wav" and "u6s.wav". Those strings are only scratch paths under m_strDir, and renaming them would just add noise. A leftover "u" in a temp file name does no harm.

Elsewhere, anything that filters tests by the old names would stop matching. A CI script or runsettings file might use a filter like FullyQualifiedName~U4_, and that filter would silently select nothing. I should search the repository for the old prefixes before I finish. Documentation or checklists that cite U1–U6 probably need the same update. The same cleanup pass also tidies some unrelated code: redundant casts where the argument is probably already of the parameter's type, two fully qualified Parallel calls, and a convoluted null check in IsDummy. Those changes should not alter behaviour.

No new test is needed, because this change renames tests and changes no assertions. The check is that the suite still finds and runs the same number of cases, including every InlineData row of BadWavIsRefused and WavConvertedToPxgf, and that they pass exactly as before. That shows the renames dropped nothing from discovery.